Comments in the sell and reports view models point to the older field-bag partial files by bare numeric suffixes like ".7" and ".8". A reader cannot tell which files those are. The comments should name those files by readable, descriptive names so they can be found at a glance.

The summary comment on SellViewModel says its fields come from "the older field bags (.7, .8)". The section divider above _taxRate repeats that wording. In ReportsViewModel, a comment says change handlers moved here "from ReportsViewModel.8.cs". These numbers tell a reader nothing about what each partial holds. The fix is to call them .OlderTicket and .OlderPanels, the names the older files are probably taking in the same set of changes. I am only editing comments. Nothing about properties or build inclusion changes, so there is no behaviour for a test to pin down; at most a build should still pass.

Every reference has to switch together. The sell view model's summary and its divider should both read .OlderTicket and .OlderPanels. The reports comment should read ReportsViewModel.OlderPanels.cs. I still need to search the project for any other comment, or any build item that excludes those files, that uses the old .7 or .8 suffixes, and update them to match the new names.